The table info command accepts an option to include user columns, but it is never read, so user columns are always printed. Asking for only system columns, leaving out -u, should list just the system columns. Otherwise the option does nothing.

Right now the type view is fetched with `db.GetTypeView(this.options.TableName, this.options.IncludeSystemColumns)`, so only the system flag reaches the lookup. The comment there even says the user column flag is never read. The `Write` loop then sends every property in `view.Properties` to the writer, marking a column as inherited when `view.Name` differs from the requested table name. So `IncludeUserColumns` has no effect.

I'll filter inside `Write` rather than change how the view is looked up, since the lookup only takes the system flag. System columns are the ones whose name starts with "__". When user columns are not wanted, I skip any property without that prefix. I'll also update the comment so it points to `Write`. The plain call that prints Name and Qty probably depends on how the default options are set, and that still needs a look. The test should check two things. With -u -s -i it lists all five columns. With only -s -i it lists just the "__" columns, and those match the tail of the full listing.